In CheckObstacleMove, the local holding the running role is named mRole, and the m prefix marks fields elsewhere in this class (mTriggerDistance, for example). A reader can mistake it for a field. Rename the local so its name reads as a local, and keep the behaviour exactly as it is.

CheckObstacleMove fetches the running role from RoleService.Instance.GetRunningRole() into a local called mRole. It returns early if that is null. Otherwise it compares the absolute z difference between the obstacle and the role against mTriggerDistance. The class uses the m prefix for fields such as mTriggerDistance, so mRole next to it looks like a field. Anyone reading the method might go looking for a member declaration, or assume the role is cached between calls, and it is not.

I'll rename the local to plain role in its three places: the declaration, the null check and the GetPos call. Nothing else in the method changes. The null guard, the z-only distance and the <= comparison stay as they are, so no test should need updating. I should still check the rest of this file and its subclasses for any real field named mRole that this rename might have been hiding or confused with. Related renames in other files, such as distCam to posItem and state to found, follow the same cleanup.